The races-won count goes up whenever the player finishes any multi-driver race, even when they come last or are knocked out. Only a first-place finish should count as a win, in circuit, A-to-B and knockout races alike. The stat feeds the player's profile, so today it inflates wins. The race tests should guard against this.

In GameLogic, the results code finds the player in the finished list or the knockout list. It increments PlayerProfile.Instance.RacesWon whenever GameSettings.Instance.NumberOfDrivers is greater than 1, and it never looks at the position it has just worked out. The fix is to also require position == 1 in the two finished-list paths and idx == 0 in the knockout path. I could fold it into one check after position is set. But each branch already has its own increment, so the smallest fix is a narrower condition in each one. Single-driver races stay excluded, as before.

For the tests, I am using the debug line the profile prints when the count goes from 0 to 1. I believe that line is "100 10 2", though I still need to confirm the exact output. I match it with a multiline regex that allows an optional carriage return. The career win test should now match it. The checkpoint test, where the player ends on Row3, must not. I am also adding a knockout career run where the player lets off the gas after about six seconds and gets KO'd into Row3. That run should show "KO" in Results/Row3/Score and must not match the races-won line.